Saved or exported view settings can only carry layout, absolute dates and a user's preferred defaults. Users also want to choose to include their own grid layouts, the current view state (such as collapsed pivot fields), and a container's contained views, so these are kept when settings are saved.

The enum is a [Flags] set of inclusion levels. Defaults is zero and means no optional content is included. The existing bits run from Layout at 0x2, through AbsoluteDates at 0x4, to Preferences at 0x8, so nothing can request user-specific grid layouts, view state or a container's child views. I am adding three new bits, 0x10, 0x20 and 0x40, rather than overloading an existing level. That keeps them independently combinable and leaves the current numeric values unchanged. Those values may be persisted, so renumbering them would probably break stored settings.

The summary should also say what Preferences, UserSpecific, State and Content each cover. Call sites that serialise and restore settings still need a look. They must check the new bits, or the flags do nothing. Tests should pin the numeric values, check that combined flags round-trip, and confirm that Defaults still includes none of the new content.